In the place-phrases intro activity's setup, several graphics are loaded with a bare `false` passed to the graphic loader: the splash, the background, the highlight sprites and the target crayons. A reader cannot tell what that `false` switches off. The call could also quietly mean something else if the loader's optional parameters ever shift. Every such call should say plainly that the graphic is loaded as not readable, with no change in behaviour.

During setup, the activity loads the splash and background, a highlight sprite for each distractor from `DistractorObjects(DataSet)`, the four target crayons, and a highlight for each entry in `CrayonPointsList`. Each of these passes a positional `false` as the second argument to `InitializeGraphic`. The plain distractor and find-crayon graphics pass no second argument, so they get the default. Nothing at the call site says what the `false` means. If another optional boolean is ever added ahead of it, or the parameters are reordered, these calls would still compile but bind the value to the wrong thing.

I am naming the argument `readable: false` at each of these calls rather than adding local constants or wrapper helpers. The named argument documents the intent right where it is used, costs nothing at runtime and needs no new API. The compiler will confirm the parameter really is called `readable`. The calls that rely on the default stay as they are, because naming a value that is never passed adds nothing. Other callers of `InitializeGraphic` elsewhere in the project probably use the same bare-boolean form and still need a look. No behaviour should change. A test, or a quick run, should confirm that the same graphics still load, including the highlight for each distractor in both the bedroom and classroom datasets, and that the splash, background, target crayons and highlights still load as not readable.